Several small helper behaviours break on ordinary input, and the unit tests do not catch any of them. EchoBase64 fails once the request file has already been read and deleted, when it should just return an empty string. Parsing a query string fails on a repeated key, a key with no "=", or a trailing "&". GetSetting ignores the caller's default when the stored value is empty. POSTed bodies are expected to arrive without a byte order mark. The tests should pin all of this down so callers stay robust.

Today EchoBase64 hands the result of ReadFileAndDeleteAfter straight to Encoding.UTF8.GetBytes. The request file is gone after the first read, so a second call probably passes null and throws rather than returning "". The query parser splits on "&" and calls Add with param[1]. Because of that, "a=1&b&a=2&" fails three ways: the bare "b" has no second element, the repeated "a" collides in the dictionary, and the trailing "&" produces an empty entry. In the tests I extend the existing sequence. After the r2 request is echoed and its file checked as deleted, a second EchoBase64 call must return "". A fresh helper must parse that string successfully, give "2" for "a" (the last value wins) and "" for "b".

For settings, GetSetting decrypts InnerText whenever it is not null, so an empty element yields something other than the default. I assert that "knr" with default "dflt" returns "dflt". That relies on "knr" being empty or absent in the test settings, which I should still confirm.

The HTTP helper writes POST bodies through a StreamWriter with Encoding.UTF8, which emits a BOM. The test listener currently reads with a default StreamReader, and that silently strips a BOM, so the echoed body looks clean either way. I switch the listener to a BOM-less UTF8Encoding with BOM detection turned off. Any stray preamble then shows up in the reply and fails the comparison, which pins the client-side fix. The SQL-side changes get their own tests elsewhere.